The weld size check for plate-to-plate welds gives wrong required sizes. Shear-loaded welds are not getting the reduced shear resistance. The thickness-based design approach is not recognised and falls through to a different branch. Non-parallel (rib) plates are not classified as ribs. For full- and large-penetration butt welds, the required strength is rounded the wrong way around, so the result does not match how the upper limit w3 is rounded a few lines above. Each load type, design approach and plate relation should be picked up correctly, and butt-weld sizes should be rounded consistently.

Right now the method sets the plate relation from the dot product of the two plate normals. If the absolute value equals 1 within 1e-6, the plates are a Doubler; otherwise they get WeldPlatesRelation.Regular. The resistance branch checks WeldLoadType.CrossSection where the comment says it handles shear and divides by sqrt(3). The design-approach branch checks WeldDesignApproach.MaterialStrength for the formula 1.1 * tP1 * fuPlate / fu * gammaM0, which depends on plate thickness. So the code tests enum members that don't match what the branches compute. A shear load never reaches the shear formula, and a thickness-based approach never reaches the thickness formula.

The fix is to test the members that match the intent: Shear for the sqrt(3) branch, Thickness for the plate-thickness formula, and Rib for the non-parallel case. Both places where w3 is set to positive infinity for non-doublers need the same Rib check. Otherwise the classification and the check would disagree, and ribs would keep a finite upper limit. These members presumably already exist on the enums, since the change touches no other file. Still, I should confirm that nothing else in the project relies on the Regular, CrossSection or MaterialStrength values being produced or checked here. In particular, wpr may be passed on or reported somewhere.

The rounding bug is separate. For the butt-weld type codes ButtFullPenetration1 and BoltOrRivet64, weldStrength is divided by sqrt(2), rounded, then multiplied back. The large-penetration case does the same after halving. The w3 rounding just above works the other way: it multiplies by sqrt(2) before RoundWeldSize and divides afterward. So both values live in the same throat domain and are rounded as leg sizes. I will flip the butt-weld cases to match, keeping the halving for ButtLargePenetration2. I prefer this to changing the w3 rounding, because the w3 path and its message argument already look right, and the comment about taking half the required size before rounding still holds.

For edge cases, the comment already warns that a zero lw or fu gives infinity or NaN in the division by 0.46 * lw * fu. I am not changing that here, and NaN still flows through the new rounding order the same way as before. Doubler detection is unchanged. Plates that are nearly parallel but outside 1e-6 will now be treated as ribs and get an unbounded w3.

Tests should cover the following. A shear-loaded weld gives a resistance lower than the normal case by the sqrt(3) factor. The thickness approach uses the tP1-based formula. Two perpendicular plates get w3 equal to positive infinity, while parallel plates get a finite rounded w3. For a full-penetration butt weld, the final weldStrength is the rounded leg size divided by sqrt(2). For large penetration, it is the rounded leg of half the throat, divided by sqrt(2).